Switching nodes in the node selector does not reliably update the screen. After a node is added from an EDS file, its PDO list only appears once the periodic refresh runs. After a node is removed, or after the initial reset, going back to that node's slot can show stale buttons or contents. Selecting a node should at once show that node's own state: its listed objects if it is installed, or the add/load buttons if it is not. The tests should also check that the NMT line is followed by the node's EMCY entry, and that bus data reaches the first TxPDO.

Today the tests lean on the periodic refresh to bring the list up to date. The EDS-loading test calls `NextRefresh()` before it checks that node 7 lists RxPDO 207 and TxPDO 187. The NMT test only checks the first listed line, "NMT State: Operation mode", and says nothing about what follows it. The reset test sets `Combo_Node.SelectedIndex = 4` and expects `Btn_AddNode` to be visible, while the removal test checks `Btn_AddNode` without changing the selection at all. If the combo is already on index 4, that assignment probably does not raise a selection change, so the test passes on whatever state the form happened to be in, not on the selection handling itself.

What I want is for a change of selection to rebuild the view for the chosen node on its own, without waiting for a timer tick. The tests should show that. Where the form is probably already on the target index, I first select index 0 and then the target (6 for the EDS node, 4 for the removed or reset node). That forces a real selection change, so the handler actually runs. I drop `NextRefresh()` from the EDS test, because the list and `Btn_Remove.Enabled` should be correct right after reselecting. I would rather test it this way than keep calling `NextRefresh()`: that call hides whether the selection path works, and the delay a user sees today is exactly what I want gone.

After a node is removed, the list is empty and `Btn_Remove` is disabled. The test then moves away and back to slot 4 and asserts that `Btn_AddNode` is visible before clicking it. This catches a selection handler that wrongly brings back controls for the node that is gone. The reset test gets the same move to index 0 before index 4, so it checks the same thing after `Btn_Initial`.

In the NMT test I compare the first two listed entries: the NMT state line, then "EMCY 85 : 00 00 00 00 00 00 00 00 ". This pins the order, so the EMCY object installed with the node sits right under the state line once a refresh has run. In the add-node test the bus line changes from "485 AA" to "185 AA", and the expected listing moves the AA byte from TxPDO 485 to TxPDO 185. That points the bus data at the first TxPDO instead of the last, which probably catches an off-by-one in how incoming bytes are matched to the TxPDO slots. The EMCY and RxPDO expectations stay as they are.

The form code that handles `Combo_Node` selection changes still needs a look. It has to refresh the list and the visibility and enabled state of the buttons from the selected node's state. It should also cope with an empty slot and with a slot whose node was just removed.